In the NetCDF reader, the helper that formats an array value as a comma-separated string keeps its pieces in a local named `sb`. That name suggests a StringBuilder, but it is a list of strings, so readers misread it. Rename it to describe what it holds, with output unchanged.

The helper turns an array into text. A one-element array goes straight to Convert.ToString with the invariant culture. Otherwise each element is converted the same way, collected, and joined with ",". The collection is a System.Collections.Generic.List<string>, yet it is called `sb`, the usual short name for a StringBuilder. Anyone reading it may think the code appends to a builder, or may try to call builder methods on it. Renaming it to `parts` says what it really holds: the pieces that string.Join puts together.

I am not switching to an actual StringBuilder, and I am not folding the loop into a LINQ Select. The list plus string.Join is already clear, and either change would be more than a naming fix. Only the local variable changes. Behaviour stays the same, including the single-element case, which still prints like a scalar, and the invariant-culture formatting. The variable is local, so no other code needs to change. Existing tests on multi-element output, if there are any, should pass without changes. A new test is not really needed, though one checking that a multi-element array prints as values joined by "," would guard the output.